Hiding the banner ad does nothing right now, because HideBannerAds has an empty body, so the banner stays on screen when the game asks for it to be hidden. The demo script also ignores rewarded videos that fail to load. Both should work.

Today HideBannerAds in GoogleMobileAdsDemoScript is empty, so any caller that expects the banner to go away is silently ignored. The script already keeps a banner field, which ShowBannerAds probably uses. The fix is to call Hide on it. Hide only hides the banner and does not destroy it, so a later show can reuse the same instance without requesting a new one. The banner may not exist yet if hide is called before it is created, so I guard against null rather than create a banner just to hide it.

Separately, the subscriptions to AndroidAdMobController.Instance cover the rewarded video being loaded, closed, started and leaving the app, but not OnRewardedVideoAdFailedToLoad. I subscribe HandleOnRewardedVideoAdFailedToLoad next to the others. That handler needs to exist with a matching signature, and if the script unsubscribes anywhere, that list should include it too. A test should show the banner, hide it and check it is hidden. It should also call hide with no banner and check that nothing throws.